Cancelling the selected land-division requests from the list does not work. I pick requests, choose the cancel task, and type my remarks in the observations window. The requests stay uncancelled and no log entry is written. Cancelling should set the status and record the action, as the other tasks do.

When AV25Tareas is 2, the list saves the selected rows (AV26SelectedRows, serialized as WWSolicitudDivisionPrediosAplicarSDT) into the web session under "Guarda SDT Cancelar Solicitud division". It then sends the user to observacionesbitacora.aspx with parameters SDP, C, C. The remarks window is probably reading the cancel payload under a different key, "Guarda SDT Cancelar Solicitud divisionAplicar". That would explain why its Enter finds no rows and does nothing. The fix is to store the payload under the key the window reads. I am not changing the reader because other callers probably rely on it. I still need to confirm the exact key in the window's code.

A test should run the task and then the window's Enter in one session, using the same session cookie. It should check that request 1's SolicitudDivisionPrediosStatus becomes 'C' and that an AL23Solicitud row records SDP|1|C.